Several test classes each carry their own copy of a small reflection helper that writes a private, non-public instance field on a component, so a test can wire it up the way the scene inspector would. CameraTests has one that other test classes borrow, HazardTests has its own one-liner, and RoundFlowTests spells the reflection call out inline. These duplicates drift apart and make tests depend on an unrelated test class. I want one shared way to set private serialized fields across the test suite, with every test using it and the scattered copies and their now-unused reflection imports gone.

Right now CameraTests declares an internal static Set(object, string, object) that calls GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic and then SetValue. OffscreenMarkerTests and SmallBehaviourTests call CameraTests.Set, which ties them to an unrelated test class just to reach a utility. HazardTests has a private expression-bodied copy of the same thing, and RoundFlowTests writes the full typeof(FireballHitVisuals).GetField(...).SetValue chain inline. That is three spellings of one operation, and the only reason System.Reflection is imported in the camera and hazard test files is this helper.

The cause is that no shared home was ever made for the helper. The Game static class already holds test scaffolding such as Load and EntityOf, so it is the natural place. I am adding a public static SetField there with the same behaviour as the current helpers: it looks up the field on the runtime type with instance and non-public flags and sets it. The doc comment will say it stands in for inspector-assigned serialized data. I am not moving the helper to a new utility class or making it generic. The call sites pass mixed value types, such as a Transform, a MeshRenderer, an int for numPositions and a ParticleSystem, so an object parameter keeps every call unchanged apart from the name. Using fully qualified System.Reflection.BindingFlags inside Game avoids adding a using to that file.

On edge cases, the behaviour is the same as the existing helpers, including their weaknesses. GetField only searches the declared runtime type for non-public members, so a private field declared on a base class would not be found, and a misspelled name would cause a null reference rather than a clear message. No current call site needs anything different. I am deliberately not changing that lookup now, so the refactor stays behaviour-neutral. Tightening the error message could come later.

Beyond adding SetField, several other places have to change. I delete Set from CameraTests and the private Set from HazardTests, and drop `using System.Reflection` from both files. Then I replace every call: the FollowPlayer target, the OffscreenFollower _r_outerRing and ringTransform, LookAtTransform target, RepositionBySpriteScale ToCopy, ChangeRelatedColor otherRenderer, PlayerTrail ps, FireballHitVisuals ps in both the hazard and round-flow setups, OscillateOnCollision GuitarString and numPositions, and TriggerTail parentSlug and tailAnimator. After that, a search for leftover GetField calls or BindingFlags in the test sources is worth doing in case another test class has its own copy.

No new test is really needed. The existing camera, offscreen-marker, small-behaviour, hazard and round-flow tests already exercise every call site, and they would fail if a field stopped getting assigned. Seeing that suite still compile and pass is the check that matters. A compile check also confirms that nothing still refers to CameraTests.Set.